Qualified-name handling is split across two segment parsers. Two call sites in this file, in `dij` and in reference-type resolution, still call `observeQualifiedSegments` while related code uses the indexed parser. I want every path that splits dotted name tokens into segments to go through one parser, so that alias checks and type resolution agree on what counts as a qualified name.

Today `dij` and the reference-resolution routine both call `CoreEngine.observeQualifiedSegments` on their token arrays. They treat a `None` result as "not a qualified name": `dij` returns false, and the resolver skips resolution. The alias-target check in the related code is moving to `parseIndexedSegments(tokens, null)`, which returns the same `FSharpOption<FSharpList<Tuple<Tok, FSharpList<Tok>>>>` shape. Leaving these two sites on the old parser risks the same tokens being accepted in one place and rejected in another. The most likely split is on indexed or bracketed segments.

Because the return type matches, I can swap the call without touching the null check or how `segmentsOption.Value` is used afterward. Passing `null` for the second argument follows the call the alias-target check is moving to. What that argument controls still needs a look. Tests should cover plain dotted names, names with index lists, and malformed token runs that must still yield `None`, so `dij` returns false and the resolver takes its fallback branch.